The 3D battle HP bar reads a player's max and current HP through the proto-generated player attribute enum. Battle code is moving to the hero attribute enum for all attributes. The HP bar should read HP under the same identifiers the battle logic now uses. Otherwise it may show a wrong fill, and the file keeps depending on proto namespaces it no longer needs.

When an HP bar is shown, Battle3DHPManager fetches the PlayerDataBase for the role. It reads max and current HP with getAttribute<float> keyed by PlayerAttrType.PLAYER_ATTR_MAX_HP and PLAYER_ATTR_CURHP, then sets the slider to HP / maxHP. Elsewhere, damage, DOT, revive and recovery code now key HP on HeroData.HeroAttrType.HERO_ATTR_CURRENT_HP and HERO_ATTR_HP_MAX. If the integer values of the two enums differ, the bar reads slots the battle no longer writes. I'll switch these two reads to the HeroAttrType members. That leaves nothing here using game.proto or player.proto, so I'll drop both usings rather than keep a second enum alive for one call site.

One edge case: a zero max HP gives infinity or NaN in the division. This change doesn't handle that, but it's worth noting. I should check that nothing else in the file still needs the removed namespaces. A test should damage a player and heal them, then assert that the slider value equals current HP over max HP as the battle logic stores them.